The fixture report has three bugs in its text handling. First, CSV export produces malformed output when custom notes contain double quotes. Second, when a long fixture row is split across pages, the shorter text is split in the wrong place. Third, paragraph splitting drops the character just before the last space.

The goal is for notes to round-trip intact in CSV and for page breaks to keep all text and line up correctly.

In the CSV path, customNotes is wrapped in double quotes so that commas and newlines stay inside one field. Any quote already inside the notes is left unescaped, though, so it ends the field early and spreadsheet readers break the row. The CSV convention is to double embedded quotes, so I replace each quote with two before wrapping. For the split-row logic, the first fragment's height is measured with fixtureNotesAccessor.Name. The rest of that block works in terms of biggerTextColumn and smallerTextColumn, so the height needs to be measured against biggerTextColumn. Otherwise the space left for the description is computed for the wrong column whenever the notes are not the bigger text.

In GetIndexOfParaThatCanBeAddedToPage, the code takes Substring(0, index - 1) after LastIndexOf(" "). That drops the last character of the word before the space. Substring(0, index) keeps the whole word and stops just before the space. The index > 0 guard still covers the edge cases.

Tests should check that notes containing quotes export as a valid CSV field. They should also check that the recursive split never loses characters. Finally, they should check that breaks line up when the description column is the bigger one.